Doc comments in KeyPlanFrame carry section references like "(£4.7.5)" and "(£4.7.4)" that point to a spec document readers do not have. The references mean nothing to anyone reading the code. The comments should describe the members on their own terms, with no unexplained section markers.

The XML summaries on BreathingSpace, the page-polygon method and ScaleText contain parenthetical markers like "(£4.7.5)" and "(£4.7.4)". These point into some external specification numbering. For someone maintaining this class they are noise, and they will go stale if that numbering ever shifts. The prose around them already says what each member does. BreathingSpace is the space left inside the conservative outline. The polygon is the region's corners, the rounded region, or a clamped convex hull. ScaleText gives the plan ratio with thousands separators. So I only need to drop the markers and keep the wording.

I am not rewording the descriptions or expanding them, because the request is only to remove the opaque references. Nothing about behaviour changes, including the constants, the hull logic and the invariant-culture format string. No test is needed. I should still search the rest of the project for the same "£" markers so that the cleanup is consistent everywhere.